When a PDF gains pages and the user is slow to answer the prompt, a later page-count check of the same document can prompt them again. While one prompt is open, any further check of that document should report Unchanged and not ask a second time.

CheckPageCount uses _checkingPageCount as an in-progress marker. Under SyncLock, it returns Unchanged if the marker already holds an equivalent document. Otherwise it takes the marker. The finally block clears the marker whenever it still holds an equivalent document. The trouble is that the early Unchanged return sits inside the try, so a second check that finds the first check's marker also runs that finally and clears it. A third check then sees no marker, goes on, and prompts the user again while the first dialog is still open.

The fix is to let the finally clear the marker only if this call set it. I'll keep a local flag that starts false and becomes true right after assigning _checkingPageCount. The finally then clears only when the flag is true and the marker still holds this document. I'll keep the existing equivalence check for the case where another document has replaced the marker since. Moving the early return out of the try would also work, but the flag is smaller and also covers exceptions thrown before the marker is taken. The test should block the first prompt, run a second and a third check, and assert that both return Unchanged, that the user was asked exactly once, and that the first check ends Declined.